The Windows OCF host interface factory can only free its native factory when the garbage collector finalizes it. Callers cannot release it at a time they choose, for example when they shut a host down. The factory should support standard deterministic disposal, as the OCP.1 and OMNEO factories do, without freeing the native object twice.

Right now OcfHostInterfaceWindowsFactory frees its native object (m_native) only in its finalizer. It does this by passing m_native to NativeModule.DeleteFactory. Finalization timing is nondeterministic, so the native factory can outlive the host that used it. A `using` block or an explicit release is not possible. I plan to implement System.IDisposable and move the delete into a public Dispose. The finalizer just calls Dispose. This matches the pattern being adopted for the Ocp1 and Omneo Windows factories.

Dispose nulls m_native after deleting it and calls GC.SuppressFinalize. After an explicit Dispose, the finalizer no longer runs. A second Dispose then hands null to DeleteFactory. I should check that DeleteFactory tolerates null; if it does not, I need a guard. A test should dispose the factory twice and confirm that nothing breaks.

I also need to check what Native returns once the pointer is cleared, and whether a host that is still initialized with the factory could touch it afterwards. That probably still needs a look.